The code that builds and fills the table-field definition grids is full of redundant conversions and casts. Examples are wrapping DateTime.Today in Convert.ToDateTime, wrapping integer literals in Convert.ToInt32, casting DataTable.Clone()/Copy() results back to DataTable, and allocating a DataTable only to overwrite it at once. This noise should go, with no change in behaviour.

In this form, when a table has no fields yet, dtTabelVelden is set from dtTabelVeldenTabel.Clone(), and otherwise from .Copy(), each with a (DataTable) cast in front. Both methods already return DataTable, so the casts do nothing. In the grid's default-values handler, Datum gets Convert.ToDateTime(DateTime.Today). That converts a DateTime into a DateTime, so it is an identity conversion that only adds noise. I drop the casts and assign DateTime.Today directly. The value and its runtime type stay exactly the same.

The same pattern appears elsewhere and should be cleaned in one pass. Seeding rows use Convert.ToInt32 on int literals, a row-insert handler converts Datum the same way, and another place does new DataTable() just before overwriting the variable with Dt. I leave the string placeholder "01/01/2000" for DatumVervallen as it is. No test should be needed beyond checking that new rows still get today's date and the same integer defaults.